The AES encrypt and decrypt helpers only work when the configured key size is 128 bits. Any other key size, such as 256, makes them fail at setup, because the block size follows the key size. Both directions should work for every key size AES supports.

Today both the encrypt and decrypt paths set `symmetricKey.BlockSize = keysize` on an `AesCryptoServiceProvider`. AES has a fixed 128-bit block, and the existing comment already admits that the line only succeeds when keysize is 128. So with a 192- or 256-bit key, the provider rejects the block size before any encryptor or decryptor is created. I will fix the block size at 128 in both places and leave `KeySize = keysize`, CBC mode and PKCS7 padding as they are. I am not tying the block size to some other derived value, because AES does not vary it.

For 128-bit keys the result is the same as before, so existing ciphertext should still decrypt. The IV passed in as `ivStringBytes` must still be 16 bytes. Whatever builds it probably already assumes this when keysize is 128, but if it is sized from keysize it needs a check. A test should round-trip text with 128- and 256-bit keys and confirm the output matches the input.